The updater misbehaves in three ways. It acts as if a patch starting from the current version exists whenever any patch is found. It reports success after a retried install even when that retry fails. It never releases the process it starts. Updates should run, and report, only on real results.

The check before ordering patches calls `foundPatches.Select(p => p.oldVersion == CurrentVersion).Any()`. That projects each patch to a bool and then asks whether the sequence has any element, so it is true whenever `foundPatches` is non-empty. `OrderPatches` then runs even when no patch begins at `CurrentVersion`. `Any` with the predicate asks the real question. The case with no matching patch then probably takes whatever path follows the failed check, and that path still needs a look.

In `InstallAllUpdates`, the `firstTry` path refreshes with `GetAvailableUpdates`, calls `InstallAllUpdates(false)`, discards its return value and sets `result = true`. A failed second attempt therefore looks like success. Returning the recursive call's result propagates it, and `false` stops any further recursion. In the process-running method, the `Process` is never disposed. I dispose it after the optional `WaitForExit` and before `return true`. A `using` block would be the larger rewrite here.

Tests should cover three things. Patches that exist but none from `CurrentVersion` must not be treated as a match. A failing retry must return false. Launching still returns true.